The color code uses names that mislead. In ColorFlipper, a local that holds the scene's ColorScheme is called "mod", which says nothing about what it is. In ColorScheme's notification loop, each ColorSchemeGraphic is called "scheme", which makes it look like a ColorScheme. Anyone reading these files has to stop and check types to follow what is going on. The names should match what the variables hold, with no change in behaviour, so the color code is easier to read and maintain.

Each of ColorFlipper's entry points (OnEnable, FlipNew, FlipSecondary, FlipPrimary) fetches the ColorScheme component from GameManager.Instance into a local named "mod". It reads the Primary and/or Secondary color from it and passes them to one of the FlipColors overloads. The logic is fine. The name "mod" is just opaque. It may be left over from some earlier idea of the component as a modifier, but that is unclear. I'll rename it to "scheme" in all four methods so it reads as what it is. The arguments and their order stay exactly as they are: FlipSecondary still passes Secondary then Primary, and the others still pass Primary first.

Renaming to "scheme" in ColorFlipper collides conceptually with ColorScheme.Notify. There, the foreach variable over FindObjectsOfType<ColorSchemeGraphic>() is also called "scheme", even though it is a graphic, not a scheme. Leaving that would keep the confusion alive in the class that owns the concept. So I'll rename that loop variable to "graphic" in the same pass. Only the variable name changes. Notify still calls Refresh on every active ColorSchemeGraphic it finds, and the comment about inactive objects catching up in OnEnable still applies.

I considered pulling the repeated GetComponent lookup into a shared field or helper. That would change when the lookup happens, for example whether it's cached before GameManager is ready. It's out of scope for a naming cleanup. These are locals and a loop variable, so no callers or serialized fields are affected. No new tests are needed. Existing color-flip behaviour should stay the same, and a quick play check that the primary and secondary flips still swap correctly is enough.